The scale-down coroutine in all_GameObjectUtils keeps its elapsed time in a local named timeCounter1. There is no second counter, so the "1" suffix is misleading and hints at a sibling that does not exist. Please give it a plain, descriptive name so the coroutine is easier to read and maintain. Behaviour must stay exactly as it is.

The coroutine waits scaleDownStartTime seconds and sets the object's uniform scale to scaleDownStartSize. Then, while the elapsed counter is below scaleDownTime, it linearly interpolates the scale toward scaleDownEndSize, adds Time.deltaTime each frame, and finally snaps to scaleDownEndSize. That counter is declared as timeCounter1, and within this method there is no other counter that would justify the numeric suffix. I rename it to timeCounter. It is a local, so the only touch points are its declaration, the loop condition, its three uses in the Vector3 expression, and the increment. Nothing outside the method can refer to it.

I could also pull the repeated interpolation expression into a single float, or use Vector3.one times a Mathf.Lerp. I keep this to a pure rename so it stays trivially reviewable and carries no risk of changing numeric results. The one thing to check is that the method has no other local or parameter already named timeCounter that would clash. A test only needs to confirm the scale still starts, interpolates and ends at the same values.